The anti-aliasing option does not survive a restart. Turning it on in the options menu sets the quality and quits the game, but at the next launch the setting is neither restored nor shown as active. The saved choice should be applied on startup, and its label should reflect it.

Right now OnAA writes the anti-aliasing flag to GLPlayerPrefs, changes the quality, and quits. LoadPrefs never reads that key, though it does read the others, such as the gyro setting, which sets GyroText's colour. So after the restart AAbool keeps its default, QualitySettings.antiAliasing is not set from the saved choice, and AAText does not show the stored state. The doc comment on OnAA even says the flag is written but never read. The fix is to read it in LoadPrefs alongside the other options, using the same pattern.

I guard the read with HasKey so a first launch with nothing saved leaves things as they are. When the key is present, true sets antiAliasing to 8 with the Active colour, and false sets 0 with Deactive. I also update the OnAA comment to match. The menu test that already checks for 8 and QuitRequested should go on to simulate the next Start and assert that OptionManager's AAbool comes back true.